In the simulation status control, PositionX status items never react to diameter changes on variables that were already present at construction; they only react for variables added later. Separately, PlainText custom items show the raw number in invariant culture instead of their ValueText. Both should behave correctly.

In the constructor, when StatusItemType is PositionX, I only subscribe to Values.CollectionChanged. So OnValuePropertyChanged is attached only to view models added after construction, and RadialDiametralChanged never fires for the initial ones. I'll loop over this.values first and attach OnValuePropertyChanged to each existing vm, then keep the collection subscription for later additions. I assume OnValuesCollectionChanged hooks new items and unhooks removed ones; that still needs a look so removal keeps the counts balanced. The loop runs before the CollectionChanged subscription, so no item is hooked twice.

In the custom formatting switch, the PlainText case returns value.ToString(CultureInfo.InvariantCulture), which ignores the text the item is meant to show. I'll return valueText instead. The CultureInfo import may become unused. Tests should check that changing the diameter on a variable present at construction raises RadialDiametralChanged, and that a PlainText item shows its ValueText.